When the MXP server's network connection comes back while a line is out of service for call control, the softphone does not reconnect signalling on its own. The FMC data is also not refreshed when that connection changes. The softphone should react to changes in the server's network connection, not to changes in the service feature, so it recovers automatically and shows current data.

In the line-state handler, the "server network connect" branch calls AutoConnectSignalling() when the new state has LSA_OUTOFSERVICE_CALLCONTROL and the changed features include FEATURE_MXP_SERVICE. The later check that calls DoUpdateFmcData() also uses FEATURE_MXP_SERVICE, next to LSA_OUTOFSERVICE_CALLCONTROL and LSC_CAPSCHANGED. The comment says this branch is about the network connection. The features enum now has its own FEATURE_MXP_NETWORK bit, described as the network connection of the MXP server. Both conditions should key on that bit. Otherwise a service-feature change alone starts a reconnect, and a network change alone does not.

I am replacing the flag in both places instead of testing both flags. That keeps service-feature changes from reaching these paths. Whoever raises the changed-features mask probably needs to set the new bit when the network connection changes, and I still need to check that. A test should confirm two things. An out-of-service-call-control state with only FEATURE_MXP_NETWORK changed triggers AutoConnectSignalling and DoUpdateFmcData. A change of FEATURE_MXP_SERVICE alone triggers neither in these branches.